When a document has no items, the items list in the open-item edit form (Kartica otvorenih stavki → Izmena) breaks under Mono as soon as it takes the focus. The partner card of a partner with no documents does the same. Both empty lists should take the focus normally, as they do when there is data.

The form loads the document's items into the stavke table with a single query filtered on DS.Dokument and binds the grid to that table through SetDataBinding. When the query returns no rows, the grid sits over an empty DefaultView. That view still has AllowNew set to true. Mono's read-only DataGrid probably tries to place the cursor on a new-row position when it gets the focus, and that fails. The grid is read-only, so offering new rows was never intended here anyway. I set stavke.DefaultView.AllowNew to false before binding. I prefer this to guarding focus handling or switching the grid to a different data source, because it fixes the cause and leaves the column setup untouched.

The partner card has the same problem. There I keep the table returned by PopunitiListu, turn off AllowNew on its default view, and then assign it as DataSource. A test should open both forms on an empty case, a partner with no documents and a document with no items, call Show, and assert that dataGrid1 is Focused.